UMI's layer set stops at the context layers (trees, water bodies, irrigated land). There is no layer for site, site boundary, thermal boundaries, underground, walls, roof, window, zones or ceiling. Geometry of those kinds therefore cannot be placed on, combined with or tested against its own layer. These layers are needed, each with a readable display name.

UmiLayer is a [Flags] enum backed by short. Each layer is a single bit, currently running from 1 up to IrrigatedLand = 256, so that layers can be combined and tested bitwise. I need nine more bits, continuing from 512 up to 131072. A signed short tops out at 32767, so Window at 32768 and everything after it cannot be expressed. Renumbering does not help either, because eighteen distinct flags do not fit in sixteen bits. I'm dropping the short backing so the enum falls back to int, which leaves plenty of room. Going to long would be more than this needs.

The aggregate member documented as "every layer except Buildings" needs a look. If it is spelled out from individual flags, the new layers must be folded in deliberately. I also need to check for casts to short and for any persisted or interop use that assumes a 16-bit layer value. The display-name table needs entries for the new layers. Tests should pin down that every flag is a distinct power of two, that combinations round-trip through bitwise tests, and that each new layer resolves to its display name.